Document permission migration does not reliably skip role definitions that cannot be resolved. An unrecognised role should log an "Unsupported role" warning and be dropped, not reach the document's permission assignments. Otherwise unresolved roles get through or are silently mishandled.

Today the loop over roleDefinitions calls GetRoleDef and treats RoleDefId.Empty as "no role." Elsewhere, ResolveLinkKind now treats a failed GetRoleDef lookup as RoleDefId.NotFound. That means NotFound is probably the value GetRoleDef hands back for an unknown role. If so, comparing against Empty never matches an unresolved role. The warning is skipped, and the bad value flows on into the assignment logic. So I am switching the unsupported-role check to RoleDefId.NotFound.

The later "Invalid assignment skipped" guard uses the same sentinel, so I am changing it too and keeping the two consistent. The earlier check already continues on NotFound, so the later one may now be redundant. Whether roleDefId can change between them still needs a look. I also want to check other GetRoleDef callers for leftover Empty or NoAccess comparisons. A test should feed an unknown role string and expect a warning and no assignment. It should also confirm that known roles still produce assignments.